The colouring tests' book-scanning setup no longer matches the app scene. It still creates its own render camera, although the scene now provides an object camera. Because of that, the tests may not look at the page through the AR camera they set up. The setup should work with the scene as it is, so that the AR camera is the one the app treats as main.

ScanBook creates a "Render Camera" GameObject carrying __App._AR._Scanner.RenderCamera before it calls AppScene.Create and UIScene.Create. It then adds an orthographic Camera to ApplicationManager.ARCamera and tags it "MainCamera". Now that the scene exposes ApplicationManager.ObjectCamera, the hand-made render camera is redundant and could duplicate it, so I drop it. The object camera is probably also tagged "MainCamera". If it is, Camera.main could resolve to it and not to the AR camera that looks down on the page at the origin.

After the scenes are created, I set ObjectCamera.tag to "Untagged". Retagging the AR camera alone would not remove the ambiguity. Disabling or destroying the object camera might break app code that still uses it, so I only change its tag. The order matters: the tag must change after AppScene.Create, when ObjectCamera exists, and before the AR camera takes the tag. I also update the comment to say which camera counts as the AR camera. The existing colouring tests should still pass, and the main camera should resolve to the AR camera.